The import parsing code in ImportForm is padded with throwaway temporaries and multi-step assignments. These include an extra copy of the joined text, a hand-built separator array with a separately assigned logo URL, and a directory helper that assigns twice. Simplify these spots so the code reads plainly, without changing any parsing behavior.

Today the import routine builds `joined` from the input lines and then copies it into a local `text` that is used only once, to split on '|'. The logo handling allocates a one-element char array, fills slot zero with ':', declares `logoUrl`, and assigns it on a later line. `GetCurrentDirectory` sets a local to `string.Empty`, overwrites it with `Environment.CurrentDirectory`, and returns it. None of these intermediates adds meaning. They only make the code longer to read.

I split `joined` directly and use an inline array initializer for the ':' separator. I keep the count of 2, so the logo value is still everything after the first colon and a URL keeps its own "http:". The helper returns `Environment.CurrentDirectory` directly. The results are identical, including the `Trim()` and the second-to-last section index. No callers need to change. A test should confirm that a logo section containing a URL still keeps the scheme, and that the name and URL fields parse as before.